The layer operations that block the main thread (pasting layers and the three ways of creating a mask) refer to analytics values, progress-bridge options, paste types and mask types whose names no longer match the bridge surface the rest of the layer menus now use. This code needs to follow the current names so it builds and behaves like the neighbouring menu actions. These operations are also tagged in analytics as a custom Photoshop main-menu event in the blank-layer workflow, which misreports them. They should be recorded as layer-operation clicks, consistent with the other layer menu items.

Today AnalyticsViewDataModelForLayerOperation builds its model from AnalyticsEventCustom, AnalyticsSubcategoryPhotoshop and WorkflowAddContentBlankLayer, with the view type set to AnalyticsUIViewPhotoshopMainMenu. That is wrong for two reasons. Every layer operation that goes through this helper is counted as part of the blank-layer workflow, launched from a main menu. The sibling menu builders are also moving to the Click, Layer and LayerOperations triple, so this helper is the odd one out. I'll use those same three values and set UIViewType to List, which matches the load-alpha-as-selection entry in the layers "more" menu. The mask actions on the selection bar use Button, but these operations come from the list menu, so List is the right fit here.

PerformCancellableLayerOperationsWhichBlockMainThread builds its AsyncProgressBridge with spinnerMode: true. The method's name and its cancel-aware finish handler show that the intent is a cancellable operation, so I'll pass isCancellable: true rather than keep the spinner option. I still need to check what the bridge does with that flag by default. The spinner itself is tracked in a static field that the finish handler clears on both success and error, so turning cancellation on should not leave a spinner stuck. I want to confirm that a cancel still runs through that same handler.

The mask-added toast currently uses NotificationTypes.SHOW_TOAST_NOTIFICATION. I'll pass the string "SHOW_TOAST_NOTIFICATION" directly, which probably matches how ViewNotifications keys its subscribers. I need to verify that the string matches exactly what the toast listener registers for. If it doesn't match, the notification is silently dropped and nothing fails at build time.

The enum renames matter more for behaviour:
- The paste case switches from LayerPasteType.PasteAbove to LayerPasteType.Layer. I should confirm that Layer still pastes as a new layer in the same place, not into a mask or a selection.
- For masks, Empty becomes BlankMask, RGBChannel becomes MaskFromLayerContents, and Luminance becomes MaskFromLayerLuminance.

This lines up with the other menu files, where MT_HIDE_ALL becomes BlankMask and MT_FROM_CONTENTS becomes MaskFromLayerContents. So CreateEmptyMask, MaskFromContents and CreateLuminanceMask keep their meanings. I'll leave the null-guard pattern alone. The first cases use bridge?. and the mask cases dereference bridge directly. That is existing behaviour and unrelated to this rename.

Other things to change alongside this: the icon constants in the menu builders move to k_-prefixed names, and the dialog type moves to SpectrumDialogType.Confirmation. Those belong to other files. Here I only need every reference to compile against the updated types. I'll also search for any remaining uses of the old enum member names in the rest of the project.

Tests should pin down a few things:
- Each LayerActionBlockingMainThread case passes the intended MaskType or LayerPasteType to the bridge.
- The analytics helper returns Click, Layer, LayerOperations and List.
- The progress bridge is created as cancellable.
- Adding a mask raises the toast that the UI actually shows.
- A cancelled operation still reaches the finish handler and clears the spinner field.